Opening a text file that exists but cannot be read, for example because it is locked by another process or access is denied, makes the editor throw an unhandled exception. Such a failure should be ignored quietly, leaving the editor's current path, text and timestamps unchanged.

Right now OpenTextFile only checks that the path is non-empty and that File.Exists is true. It then puts the path into pathTextBox, inside the pathTextBoxLockCounter lock, and only after that calls File.ReadAllText with Encoding.Default. If the read throws an IOException, for example because of a sharing violation, or an UnauthorizedAccessException, the exception escapes. By then the path box already shows the new file while textBox and the creation time still belong to the old one. Since File.Exists says nothing about whether the file can be read, that check alone is not enough.

I'll read the file first, catching only IOException and UnauthorizedAccessException, and keep the result in a local. Every UI update, meaning the path box, the text and the FileInfo timestamps, then runs only when the text is non-null, so a failure changes nothing. I'm deliberately not catching Exception, so real bugs still show. A test should lock a file for exclusive access, call OpenTextFile on it, and check that pathTextBox, textBox and NewTextCreationTime keep their previous values.